The facade terminal-candidate code picks the minimum- and maximum-station vertical candidates per wall, but it is typed against a candidate class that is out of step with the wall end-face model the rest of the facade pipeline now uses. It should work directly with wall end-face candidates, so that terminal references come from the same objects as everything else.

Right now the loop takes each wall's verticalStations, orders them by Station, and keeps the first of the ascending and the first of the descending order as minStationCandidate and maxStationCandidate. It then walks both and skips any that is null or has a null Reference. When a wall has only one candidate, both picks are the same object, and the reference-key check stops it from being added twice. All three places are typed as VerticalStationCandidateAuto. The wider model is moving onto FacadeWallEndFaceAuto, which now carries a FaceStation, and related classes are gaining explicit Reference fields.

I plan to retype the two picks and the loop variable as FacadeWallEndFaceAuto and leave the ordering, the null checks and the duplicate guard as they are. For this to compile, whatever fills verticalStations has to produce FacadeWallEndFaceAuto, and that type must expose Station and Reference. It shows A, xn and the new FaceStation, so I still need to check that the names this loop uses resolve, or else point it at FaceStation. A test should pin down min/max selection, the single-candidate case with no duplicate, and the skipping of candidates with a null reference.